Canvas transitions misbehave in two ways. If a panel is moved, rotated or zoomed while the canvas is fading in or out, the fade's timing gets disturbed, and the transform's timing can be disturbed by the fade too, because both run at once. Separately, a canvas whose fade effect is set to "no effect" never seems to finish fading in or out. It should snap straight to its final shown or hidden state. Each animation should keep its own timing so they can overlap without affecting each other.

Right now `MyCanvas` uses a single `count` field for two unrelated timelines. The fade branches use it with `termFadeIn`/`termFadeOut`. `Update_Transform` also adds `Time.deltaTime` to `count` and compares it with `termTtans`, and `Move`, `Rotate` and `Zoom` all reset `count` to 0. So starting a transform mid-fade restarts the fade clock. While both are active, the counter probably advances twice per frame, and each animation's ratio is worked out from the other's elapsed time. The fix is to give transforms their own counter, `countTrans`, next to `termTtans`. `Update_Transform`, `Move`, `Rotate` and `Zoom` then use only that, and the fade paths keep `count` to themselves. I considered saving and restoring `count` around transforms, but that is fragile. A separate field matches how `termTtans` is already separate.

The second problem is the `FADE_EFFECT.NOP` case. In both the fade-in and fade-out switches it just breaks, so nothing that finishes the fade ever runs for that effect. My fix is to set `count` to the full term and call the zoom update once. If I read `Update_FadeInZoom`/`Update_FadeOutZoom` correctly, a count at or past the term means ratio 1, so they apply the final state and do whatever completes the fade. I still need to check that those functions don't change the scale in a way that's wrong for a non-zoom canvas, and that they don't add `Time.deltaTime` first in a way that matters.

Tests should check three things. A `Move` started partway through a fade must not lengthen or shorten the fade. A fade must not change how long a `Move`/`Zoom` takes. A NOP fade must complete within one update in both directions. The gauge has a similar timing bug: its count is capped at 1.0 instead of `animationTime`, which is worth fixing alongside this.